The loading scene action that takes players from the waiting room into the dance room no longer builds and is no longer reached. Its enter and leave handlers carry names the scene host does not call. Several calls still use short, unclear member names that the rest of the project has since replaced with readable ones. The loading step must work again: the loading screen has to start, set up the room's UI controllers, prepare the dancers, wait for their items to load and reset their rigs. Without this, no dance round can begin.

Right now the action declares OnEnter2 and OnLeave2 taking HostOptions. The host probably expects OnEnter and OnLeave, so the "LoadingSceneAction:OnEnter()" and "LoadingSceneAction:OnLeave()" logs never appear and the loading never starts. I am renaming both to the plain names rather than adding forwarding wrappers, since a second set of entry points would only hide which one is really used. I still need to check that nothing else calls the "2" names.

The controller start-up coroutine calls StartRoutine on the score list, chapter and star arena controllers through their concrete types. I think those subclasses now have a StartRoutine of their own, or an ambiguous one, that is not the routine the loader relies on. Casting each one to ListItems.ControllerBase makes the call pick the base routine. I could rename or strip members in the controllers instead, but that touches code other callers use, and the cast keeps the fix inside this file. I am leaving the play room controller and the SysMessageController call as they are.

The other edits follow the new names elsewhere in the project. The dancer-list condition now reads DancePartnerManager.Instance().PartnersEnabled in place of SystemSettings.ctx. I believe that is the same setting under a readable name. I must confirm it, because the comment says the list is rebuilt only when the setting is on, and swapping in a different flag would change which dancers load. The item wait loop polls AreItemsReady() instead of G(). The rig reset after the old body is destroyed calls StopAll() instead of c(). Each of these has to resolve to the same behaviour as before. The -1 fallback in the loading-item log and the order of destroy, enter world and rig reset stay as they are.

A test should check four things. Entering the loading scene runs OnEnter and leaving runs OnLeave. The base routines of the three cast controllers run to completion before the loader goes on. PrepareDancers runs only when partners are enabled, and otherwise the existing dancer list is used. The wait loop should exit once every dancer's items report ready.